Several fields in this class spell out the full namespace on every DTO type: the commitment, its product lines, and the two ledger-entry lists. The declarations are long and hard to scan. Neighbouring service code in the same namespace has the same noise. I want these declarations to use the short type names, with the same types and the same behaviour, so the fields read like the rest of the tidied code.

Right now Encargo, Produtos, Lancamentos and Lancamentos9 are declared with fully qualified names such as ContabilidadeDAL.DALDTOs.DTOEncargo and ContabilidadeDAL.DALDTOs.DTOLancamentoContaPOC. The list fields repeat that prefix on both the declared type and the initializer. Nothing requires the qualification. The class sits in ContabilidadeDAL.Acessibilidade, so the short names resolve as long as the file imports ContabilidadeDAL.DALDTOs. I still need to check that this using directive is at the top of the file, and add it if it is missing. I'm shortening the names rather than adding aliases or var-style tricks, because plain type names match the rest of the cleanup in the sibling services.

This is a pure naming change. The field types, the initial empty lists and the comments stay as they are. The one real risk is ambiguity. If another imported namespace also defines DTOEncargo, DTOEncargoProduto or DTOLancamentoContaPOC, the short names would no longer resolve cleanly. The compiler would report that, so a clean build is the check. Beyond that, the existing tests of Preparar and CriarLancamentos should pass unchanged, which confirms that the same types are still in use.